When a site has more than one server for a role such as CAP, BDP, SHV or PSP, only the first server's shape lands on that role's layer in the Visio diagram. The later ones end up on another layer, usually the Connector layer. As a result, hiding or showing a role's layer does not affect all of that role's servers, and the layers cannot be trusted to filter the diagram. Each server shape should always go on its own role's layer, however many servers the role has.

In each role's drawing loop, a server shape is dropped and then added to vLayer, which is a shared field. The loop never sets vLayer to the role's layer itself. It probably gets its role layer once, before the loop starts, the way DrawDMP does. But after each server, the connector is put on the Connector layer by setting vLayer to vExistingLayers.ItemU("Connector"). That value stays in place, so from the second server onward the shape is added to whatever vLayer last held, which is probably Connector. The comment beside that Connector assignment in a sibling file says this outright.

The fix is to set vLayer to the role's layer right before each vLayer.Add of a server shape: "CAP", "BDP", "SHV" and "PSP" here. The other role files get the same treatment (AIS, OOB, RS, SQL, MP, FSP, SUP, and the new DMP). I could instead save and restore vLayer around the connector code, or keep a separate variable for the connector layer. Setting the layer next to the Add is simpler, though, because it does not depend on the order of earlier calls. It also matches the pattern in the new DrawDMP. I'm using ItemU to match the calls nearby. The SQL, MP, FSP and SUP paths use Item, and that difference still needs a look.

One edge case: ItemU raises an error if the layer is missing, so these names must match the layers created when the page is set up. That still needs checking. A test should draw a site with at least two servers of the same role and check that every server shape is on its role layer, every connector is on Connector, and hiding the role layer hides all of that role's servers.